The startup code's enum names for toolkit choice and app mode don't match how the modes are meant to be read. The default toolkit looks like a hard pick, not an automatic one. The -qt and -native flags look like forced choices when they are only preferences. The app mode names don't say whether they mean the RSM configuration or the monitor app. I want the startup code to state these intentions plainly, with the command-line behaviour kept the same.

SubMain reads the arguments in a loop. "/tray" or "-tray" sets trayMode, and "-qt" and "-native" pick a toolkit. The toolkit otherwise defaults to UiToolkitMode.Toolkit. The app mode comes from configMode: Config or Monitor, or Tray and TrayWithMonitor when trayMode is set. Both values then go to RsmAppHelper.StartApplication. The problem is the naming. "Toolkit" as a default doesn't say the toolkit is picked automatically. Qt and Native read as forced choices. Tray and TrayWithMonitor don't say which is the config tray and which is the monitor tray.

I'm renaming the values in place rather than adding new ones beside the old. The renamed set is AutoDetermine, SuggestQt and SuggestNative for the toolkit, and RsmConfig, RsmMonitor, RsmConfigTray and RsmMonitorTray for the app mode. Keeping the old names as aliases would leave two words for one meaning. The enum definitions and every use, probably including RsmAppHelper.StartApplication, have to change together. I still need to check whether StartApplication treats the "Suggest" values as a preference or as a hard choice. The comment giving the worked example needs the new names too.

The argument matching stays exactly as it is. A test should pin down the mapping. With configMode false and "-tray" the result is RsmMonitorTray, and with configMode true and no flags it is RsmConfig. "-qt" gives SuggestQt, "-native" gives SuggestNative, and no flag gives AutoDetermine. When both toolkit flags are passed, the last one wins.